The chat test opens an item's tips from a link in Rook's line but never checks that they close. The test should also confirm that clicking the tips' backdrop hides them, so a broken close path gets caught before users hit tips they cannot dismiss.

Right now ItemLinkOpensItsTipsAndTheNameMenuMutes clicks the item link. It checks the 1040 request, waits for GameUITips.Instance.GetShow() to be true, and reads the item name in TipsPanel. Then it goes straight to the name click, so the tips stay open and dismissing them is never tested. I want to click TipsPanel/Bg right after the name check and assert that GetShow() is false. That closes the tips the way a player would, and it means the name-menu step no longer runs with the tips still up. The mail test gains the same backdrop check for an attachment's tips, so both tests pin the same path.

I assert the hide at once with no RunUntil. That assumes the backdrop click hides the tips in the same call, which still needs checking. If it doesn't, a short wait would be needed. The comment above the test should say that the tips are closed by their backdrop.